Trying to grab a flying animal that has already been linked correctly does nothing, but each attempt still leaves a stray "TrackPoint" object parented under the hit transform. These orphans pile up over a session and clutter the hierarchy. Separately, the player's ground-distance gizmo never draws when the player is selected in the editor. Both should behave as expected.

In both launch paths, the mouse-hit handler and the public Launch(worldPos, target), the code first creates a new GameObject named "TrackPoint", positions it and parents it to the target, and only then checks whether the element is a FlyingAnimalLinkable with isAfterLinked set. When that check returns early, the freshly made transform is never handed to rope.Launch and never destroyed, so it leaks. The simplest fix is to move the guard ahead of the creation, so we bail out before allocating anything. Destroying the empty inside the early-return branch would also work, but it makes a throwaway object for nothing. Moving the guard leaves OnLaunch and rope.Launch unchanged for valid targets. A test should pin down that launching at an already linked flying animal makes no new child under the hit transform, and that a normal launch still makes exactly one.

The gizmo method is named OnSelectedDrawGizmos, which Unity does not recognise, so it never runs. Renaming it to the real message name, OnDrawGizmosSelected, makes the groundDistance visualisation appear when the object is selected. Nothing else should call the old name, though that still needs a quick look.